The UI test in FenreLinTests starts the FenreLin form on its own STA thread and then drives it from the test thread. If any step fails partway (a WaitFor timeout, a failed assertion, an exception from Invoke), the test throws and leaves the UI thread running with the form open and the boot loader possibly still executing. That orphaned window and service can hang the test run or corrupt later tests. When the test fails, the window and the running service should be torn down, and the original failure should still be reported.

Right now the test creates a thread `ui`, sets it to STA, starts it, and then runs its whole script straight through on the test thread. It waits for the form handle, checks the log for "FenreLin started.", clicks bStop and bStart, uses the tray's "Restart service" item, clears the log with button1, calls ShowMessage, and finally clicks exitToolStripMenuItem. Only that last click closes the form. After it, `ui.Join(10000)` and the Stopped-state assertion run. Every step before the exit click can throw. WaitFor rethrows `uiError` or presumably times out, Assert.Equal and DoesNotContain can fail, and form.Invoke can raise. Any of these skips the exit click, so the message loop on `ui` keeps going and BootLoader stays in whatever state it reached.

So the cleanup has to happen on the failure path. The form closes itself when execution halts, so calling BootLoader.StopExecution() is enough to stop the service and, through that, end the window and its thread. I'd rather do that than try to close the form myself. The form might not even exist yet if the first WaitFor is what failed, and calling form.Invoke on a half-built form is exactly what I want to avoid in a cleanup path. StopExecution doesn't depend on `form`, so it works at any point in the script.

I'll wrap everything from the first WaitFor through the exit click in a try, and add a catch that calls StopExecution and then rethrows with a bare `throw;` so xUnit reports the original failure with its stack trace. A finally block would be wrong here. On the success path the exit click already stops everything, and the code after the block then asserts that `ui` joins within 10000 ms and that BootState is Stopped. A finally would call StopExecution unconditionally before those assertions and hide whether the exit menu item really stopped the service. Keeping the cleanup in catch means the happy path still tests the real shutdown.

There are edge cases. If StopExecution itself throws in the catch, that exception replaces the original one. That is acceptable but slightly unfortunate, and I won't guard against it unless it comes up. If the failure is `uiError`, meaning the form's constructor or Run threw, the boot loader may never have started. StopExecution should then be harmless, though I should check that it tolerates a non-running state. The catch doesn't join `ui`, so a failed test returns without waiting for the thread. Since the form closes on halt, the thread should exit shortly after, and that seems good enough for cleanup.

Nothing else needs to change. The local lambdas (`onUi`, `button`, `logText`) and `tray` move inside the try scope, which is fine because nothing after the block uses them. The Join and the final Stopped assertion stay outside, and `ui` and `form` are declared before the try, so they remain in scope.

For verification, the existing successful run should behave exactly as before: the same sequence, and the same join and state assertions. To check the failure path, I can temporarily break an assertion, for example by looking for a log string that never appears, and confirm three things: the test fails with that assertion's message, the window disappears, and later tests in the run don't see a Running boot state.